The split panel class used across the UI, the panel that divides its area into two sub-panels separated by a movable splitter, has a name that says nothing about what it does. Anyone reading the result view, its toolbar and splitter setup, or the add-symbol dialog has to open the class itself to learn that these fields are splitters. The type should carry a descriptive name that states its role. Every declaration, construction and local variable that refers to it should use that name, and behaviour must stay exactly as it is now.

Today the splitter fields MainSplitter, ResultSplitter and OuterSplitter are declared with the type OOAAFBLMFECDAKCOOJKHMKDPMINMCDGPHCNJ from the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. That type is a Panel subclass. Its own summary describes two panels laid out in a single row when vertical and a single column when horizontal, with splitterDistance measured from the top or left edge. The field names are readable, but the type name is not. Neither are the methods called on it, such as OJCIIDODHHMJLEHHGHGBBLPDPENFHJMKDCLL for setting the fixed panel and OJOBEKOHCKMNMIJLDGIKFNKIBNCGBJCLCDDA for reading the position. A reader sees Panel1 and Panel2 and the FixedPanel argument and has to piece the purpose together from context.

I want to rename the class itself to SplitContainerPanel. The name matches what the summary already says, and the Container part echoes the familiar split-container idea. Because it is a partial class, I have to check whether other partial declarations of it exist and rename them consistently. If I only added an alias or a subclass, the old name would stay in circulation, so I'll rename the type outright. I'm leaving the method names alone for now. Renaming those is a separate step, and mixing it in would widen the change and make it harder to review.

The call sites have to follow. In this file that means the three field declarations, the construction of ResultSplitter with Owner, and the local variable splitter in the handler that nudges the result splitter by a pixel once ResultSplitter.Height is above 1. In the add-symbol dialog it means the symbolPanel field and its construction with owner. The project probably has further uses, such as wherever MainSplitter and OuterSplitter are created, so I'll search the whole solution for the old identifier, including any designer or partial files, until none remain.

Nothing about runtime behaviour should move. The fixed-panel choices, the splitter nudge and the saved ResultPanel2Height handling all stay as they are. The real check is that the solution builds with no reference to the old name left. A brief UI check would confirm it. It should show that the result splitter still keeps its second panel fixed while the window resizes, and that the add-symbol dialog still lays out.